The hours-by-employee query in the bank calculation builds its date window from MM/dd/yyyy text. That format follows the machine's culture and reads differently depending on the database's date settings. On non-US setups the totals can come from the wrong dates or the query can fail. The window boundaries should be read the same way everywhere, so the hours can be compared reliably with the earned-to-date totals.

The hours-by-employee query is built as an interpolated string. The fallback start date, bnktype.StartEarningsDate cast to DateTime, goes inside COALESCE(prb.DateParam1, '...'). The end date is EffectiveDate. Both are formatted with the MM/dd/yyyy format specifier. In .NET the "/" in a custom format is the culture's date separator, so on some cultures the text does not use slashes at all. Even with slashes, the database may read month and day in the other order, depending on its language or date settings. Either way the "between" window can shift silently or the query can error.

I'll format both dates as yyyyMMdd with CultureInfo.InvariantCulture, which means adding a System.Globalization using. An unseparated yyyyMMdd literal is probably read as year-month-day whatever the server's date order. Passing real parameters would be cleaner. But PrepareWahooQueryAndReadResults takes a finished SQL string here, and I'd rather not change its signature in this fix. The string also stays a literal inside COALESCE, so its type mixing with DateParam1 is unchanged. I'll leave the BankCode escaping and the {mtypes} fragment alone. A test should run the query construction under a culture like de-DE or fr-FR. It should check that the text contains digits-only dates for both boundaries, and that a day of 13 or more isn't swapped with the month.